The two photo-list screens can't be reached or tested in the harness. One reads pairs of name and label from a bundled text file. The other downloads the same kind of pairs from a PHP page. Today a tap on a photo in the text-file list asks for a level called "3-LoadingScene", which the harness doesn't know, and a tap in the downloaded list does nothing at all. Both lists should be startable as scenes, should lay out their photo/label pairs in a grid, and a tap on a photo should open the loading screen. If the download fails, nothing should be drawn.

Right now getmytxtdata splits its asset text into alternating entries. For each even index it draws a button of width iconWidth and, under it, a label holding the next entry, stepping across by num and down by j. Its button handler loads "3-LoadingScene". That name doesn't match the "LoadingScene" key the harness registers. getmyphpdata draws the same grid from a downloaded response, but its button handler body is empty. So a tap goes nowhere in either case. I'll point both handlers at "LoadingScene". I'm fixing the scripts rather than adding an alias scene, because the loading screen really is called LoadingScene here.

To get at them, I register "PhotoList" and "PhotoListPHP" in Scenes. The text variant gets a TextAsset built from a photolist.txt placed next to the binary. The PHP variant fetches over HTTP. Rather than touch the URL in the script, I route HttpClient through a proxy pointed at a local test server. I pick a free loopback port by briefly binding a TcpListener, and I restore DefaultProxy in a finally block so other tests aren't affected. SelfieDb.Serve, which needs writing, answers the request with sample pairs.

The tests should pin down several things. For the text list: the draw count is 12, with twelve entries per the asserts. The first button is "Photo 1" at (30, 157.5) with size 255. Its label "Boy" sits at y 412.5. The fourth pair in a row starts at x 795. The fifth pair wraps to y 540. For the PHP list: nothing is drawn before the download finishes, then 10 draws appear after one frame. "Anna" is the first label and "Selfie 5" is the button that wraps to the second row. In both lists, a tap at 100,200 followed by a frame prints exactly one "level: loaded LoadingScene". Once the server is disposed, starting the PHP scene again and running two frames must leave the draw list empty, so a failed download must not draw anything.